Collecting a room's resources emits a RoomResourcesProducedEvent in the collect callback alongside the collected event, so listeners and tests see a spurious produced event. Also, room improvement IDs generated for the same user and template at the same server timestamp can collide.

In the collect path, the callCollect callback notifies two events. One is RoomResourcesCollectedEvent with resourcesCollected. The other is RoomResourcesProducedEvent with produced, which repeats the production notification. Production already has its own event stream, so this extra produced event makes any listener see one more entry than it should. The orchard test expects produced quantities { 0, 0, 0, 45 }, and that list probably includes the surplus entry. Once I drop the produced notification from the callback, the expectation becomes { 0, 0, 45 }. The single collected event, with resource "materials" and quantity 30, should stay exactly as it is. I'll also check whether anything else listens for that extra produced event on collect.

GenerateRoomImprovementId builds the ID from improvementTemplateId, the server timestamp and userId. Two improvements created within the same timestamp for the same user and template therefore get identical IDs. I'll append a random suffix from UnityEngine.Random.Range(100000, int.MaxValue). This keeps the existing prefix format, so anything that reads the leading parts still works. Collisions become unlikely, though not impossible. A test could create two IDs with a frozen timestamp and assert that they differ.